The tests still call the old, misspelled or meaningless names: the `hwList` entry point, the `MartrixCacl` adjustment class, and raw result-buffer type codes such as 5016, 5017 and 5001. The production code is being cleaned up to readable names, so the tests need to match. Readers should be able to tell what each check does without looking up AutoCAD's numeric codes. The behaviour under test must stay exactly the same.

The `Run` helper currently calls `hwList` on `Commands`. It drops entries whose type code is 5016 or 5017, which are list begin and end, and returns the remaining values. The `Edge` helper class derives from `MartrixCacl` to reach the area derivatives. The refusal test builds a buffer with type code 5001 holding a double and expects an `InvalidCastException`. That exception comes from the unboxing cast in `ProgressBarAdjustment`'s constructor, whose comment says the first value must be exactly an int. Elsewhere in the project the Lisp entry method becomes `CalculateLists` (its `LispFunction` name "GeoCadasterCalculateLists" stays) and the class becomes `MatrixCalc`. So the tests no longer compile as written.

I'll point the tests at the new names. I'll also swap the magic numbers for `LispDataType.ListBegin`, `ListEnd` and `Double` from `Autodesk.AutoCAD.Runtime`, cast to int. That needs the new `using`. The filter and the refusal case should behave the same as before, on the assumption that those enum members carry the same values as the literals, which is worth confirming. I'm not rewriting the expected numbers or adding cases. The existing assertions already pin down the list contents and the cast failure, and they should pass unchanged after the rename.